Several settings do not survive a restart. Radio-button options such as the PIC24 "don't write code" choice come back at their defaults. The erase-before-write setting is not applied after loading. The save-language and other save-flags are forgotten, the last device is not reselected, and a recent-file path that contains a comma is cut short. Picking an older entry from the device history can land on the wrong device. The device info text gives wrong word counts for 16- and 24-bit cores and a truncated 24-bit DeviceID. The checksum does not refresh on a device change, and under Mono the Help menu falls off the menu bar.

Startup reads the three save flags, オプションを保存する, 使用デバイス名を保存する and 使用ファイル名を保存する, from the Settings › Save menu checks before オプション読み込み and 設定読み込み run. Those flags therefore always hold the designer defaults, whatever was saved. I move the three assignments after both loads. 設定読み込み will also tick the matching save menu when it finds a Device, File, Language or Programmer element, so a file that holds an entry brings back the flag that caused it to be written. When at least one device is in the history, I click the first MRU entry, so the last device becomes current again and the status bar shows it.

オプション読み込み looks up each saved name with Controls.Find, but it only applies values to CheckBoxes. Radio options such as Option24NotWriteCode are found and then ignored, so I add a RadioButton branch. Setting Checked on OptionEraseBeforeWrite does not reach CommandPIC.EraseBeforeW, because that handler only reacts to clicks. I copy the state across explicitly once the loop finishes.

History entries are stored as "value,menu" and read back with Split(","c). A path like a,…\x.hex breaks into three pieces, and the path is lost. The menu or device name never contains a comma, so splitting at the last comma is enough. That keeps the whole path and means the stored format does not have to change. An entry with no comma becomes a one-element array. Language and Programmer use only Value(0), so they are unaffected. A Device or File entry without a comma would still fail on Value(1). That is the same as today.

menuDeviceMruList_Click reads デバイス履歴(i, 1) and (i, 0) inside the loop over family menus. Setting SelectedItem selects the device, and selection calls デバイス履歴追加, which reorders the history. Later iterations then compare against a different entry and can select a second device. I read the name and menu into locals before the loop starts.

Device.CodeMem is in bytes for 18F parts and in address units for 24-bit parts. Printing CodeMem + 1 as "words" overstates both. For core 16 the figure becomes (CodeMem + 1) \ 2, and for core 24 it becomes (CodeMem + 2) \ 2. The 24-bit DeviceID carries bits above 16, so it gets 8 hex digits there. The status bar still shows the raw CodeMem + 1. After the config display is redrawn I call チェックサム表示, so the checksum matches the newly selected device. The combo handler in the config view probably relies on that too.

The Mono problem is only width: the eight top-level items measure wider than on Windows, and ヘルプ drops off the fixed-width bar. Changing item texts or the form size would affect Windows as well. A 7.5-point font on each top-level item is the smallest change. A test should exit and reopen the window, then check the radio option, EraseBeforeW being False, English plus its save flag, PIC16F628A in StatusDevName, and a comma path whole in menuFileMruList_1. It also needs to click the third of four history entries and get PIC16F628A, and check 16384 and 22016 words and an 8-digit ID for PIC18F452 and PIC24FJ64GA004.